Reading a topic back through the in-process last-value cache does not work: a request on the cache's output socket is not answered, so startRead times out even after the topic has been published. A cached value should come back so the primary can serve its latest state.

The wrapper creates an xde.client.LVC bound to "inproc://unityLVC" and connects m_output to it as a DEALER. The LVC end is probably a REP socket, and a REP expects each request to begin with an empty delimiter frame. A DEALER does not add that frame, so the topic frame arrives without its envelope. The REP keeps waiting, and the reply never comes. I could prepend an empty frame by hand on every send, but that spreads envelope handling across each call site. Making m_output a REQ socket adds the delimiter itself and strips it from the reply, which matches what the REP side expects.

REQ also enforces strict send/receive alternation. That makes the existing flush of stale data frames on the non-success branch more important: every reply frame has to be read before the next request goes out. Only that comment's wording needs updating. A test should publish "pose" through the publisher, wait until the LVC reports a version above zero, then check that startRead succeeds and that read returns "1,2,3". On timeout it should send a complete request so the REP is not left waiting when the LVC is disposed.